The Board class has four delayed coroutines named ExecuteAfterTime, ExecuteAfterTime2, ExecuteAfterTime3 and ExecuteAfterTime4. The names say only that something runs after a delay, not what it is. Anyone reading the match-clearing or refill flow has to jump into each body to learn whether it moves numbers, fixes columns, fades the board in the tutorial, or destroys a number. Each coroutine should get a name that states its purpose, so the call sites read clearly on their own. Runtime behaviour, delays and arguments must stay exactly as they are.

Today Board starts four private IEnumerator coroutines, all named after their delay. The one started from the refill path with a move speed of 0.35f or 0.8f (chosen by the cou flag) waits, then works through offsetNumbers and clears it. ExecuteAfterTime2 runs 0.1f after selectedNumList is cleared and ends by calling FillRandom with offset 10 and cou false, so it is the column fix-up before a refill. ExecuteAfterTime3 runs only in GameMode.tutorial, 0.8f later, alongside inputOff being set; its body ends with setGameValue and handles fading the board out. ExecuteAfterTime4 takes a Number after its slot in _numbers is nulled and disposes of it after 0.1f. The numbered names hide all of this.

I'll rename them MoveNumbersAfterTime, FixColumnsAfterTime, FadeOutBoardAfterTime and DestroyNumberAfterTime, and update each StartCoroutine call. I'm keeping the "AfterTime" suffix, not a bare verb, because these remain delayed calls and the suffix keeps that visible at the call site. A broader refactor, such as folding them into one generic delay helper that takes a callback, is also possible. I'm not doing it because that changes structure, and the goal here is readability with zero behaviour change. Signatures, parameters, delays and bodies stay as they are.

The methods are private and are started by passing the IEnumerator directly, not by string name. So the compiler catches any call site I miss. Still, I should search the project for string-based StartCoroutine or StopCoroutine calls using the old names, and for any Invoke-style references, since those would fail silently. There is no new logic to test. A quick check that the tutorial fade, the column refill after a match, and number destruction still fire at the same moments is enough to confirm that nothing changed behaviourally.